The rescue helicopter appears and leaves in silence. Players should hear it coming in, and then hear the helicopter itself once it has reached its spot on screen, so that its arrival is noticeable and feels alive. The time-travel transitions still need their own sound effects too.

HeliMovement currently resets exit and snaps to posicionFuera in OnEnable. In Update it moves toward posicionDentro, or toward posicionFuera once exit is set, and when it is back outside it turns itself off. Nothing plays sound at any point. I want the intro sound to start on OnEnable and the helicopter loop to start when the helicopter reaches posicionDentro. Update runs every frame and the position stays at posicionDentro, so the arrival check needs a one-shot flag, llego, to keep the play call from firing every frame. I reset llego in OnEnable so reactivating the helicopter plays the sounds again. I also require !exit so that an early exit never triggers the arrival sound.

The exact equality check works because MoveTowards lands exactly on the target. The new SoundManager entry points are probably static methods backed by child AudioSources. The laboratory trip to 2020 and the return from the UI canvas also need their travel sounds. The tests should check that the AudioSource is playing right after each click.